In the video conversion step that cuts the raw capture into its intro and gameplay parts, the four local values read from the timecode file carry plain names such as intro_start and gameplay_stop. These names do not show that each value is a tag read from the timecode file. A reader has to look back at the assignments to tell a tag record apart from a plain time or frame number. The names should make the origin of these values obvious, in line with the wider readability cleanup going on in the project. The ffmpeg commands this code produces must stay exactly the same.

The block reads four TimeCodeData records from data.timecode_file through TagIntroStart, TagIntroStop, TagGameplayStart and TagGameplayStop. It then builds two ffmpeg argument strings and adds them to format_commands. PART1 seeks to the gameplay start, takes the gameplay stop's elapsed length, fades in over 30 frames from the start frame, and fades out over the last 20 frames before the stop frame. It writes the result to the .raw.part1.avi file. PART2 does the same for the intro, with a 5-frame fade-out, and writes to .raw.part2.avi. The logic is fine. The trouble is the names. intro_start and the others read like scalar times, yet each is a whole record with start, elapsed and frame_start fields.

I'm renaming the four locals to tag_intro_start, tag_intro_stop, tag_gameplay_start and tag_gameplay_stop. The prefix matches the Tag* accessors they come from, so each name says where the value came from. The rest of the method reads more clearly too, because expressions like tag_gameplay_stop.frame_start are plainly fields of a tag. I could instead pull start, elapsed and frame_start into separate scalar locals. That would add more variables without making the code clearer, and it would move the string building further from the data it uses. A rename keeps the change small and easy to review. This fits the other cleanup in progress, where bare status numbers are being replaced by named Costanti.VideoSnaps_Stato values.

Every use has to be updated consistently. That means the seek and duration arguments, the fade-in start frames, and the fade-out expressions that subtract 20 and 5 from frame_start. The arithmetic, the fade lengths, the output file names and the order of the two commands in format_commands all stay as they are. This code writes the gameplay segment to part1 and the intro to part2. That pairing also stays as it is, because a rename is no place to change behaviour. The compiler will catch any leftover use of an old name, since the old names will no longer exist in this scope. I still need to check that no later part of the method refers to the old names before that branch ends.

A useful test builds format_commands from a fixed timecode file, once before the rename and once after, and checks that the two argument strings match character for character. That includes the -ss and -t values and both fade filter expressions.